The car behaviour and the scripts that drive it use names that hide what they do. The car methods `stoppy` and `stoppyy` actually set off the blast animation: one plays the blast sound and the other does not. A field called `playerz` holds the z position of whatever enemy entered the trigger, not the player's. These names make collision handling in Destroyer, TruckMoving and EnemyBike easy to misread. The names should say what happens and what each value is, with no change to gameplay.

In Destroyer, a hit by a tagged object or the player's projectile calls `animatcar.stoppy()`, and a hit by a "Blastarea" calls `stoppyy()`. In `animatedcar`, `stoppy` plays the `blast` clip, sets the "blast" animator trigger and sets speed to 0. `stoppyy` does the same minus the sound. Calling these "stop" is misleading, because `stop()` is a separate method that `OnTriggerStay` calls. So I am renaming them `explode` and `explodesilently`. The rename makes the difference between the two visible where they are called: one explosion plays the sound and one is silent.

The `playerz` field in Destroyer and TruckMoving, and the local in EnemyBike, reads `other.gameObject.transform.position.z` for an Enemy, EnemyBike or EnemyMark. It is never the player. I am renaming it `otherz`. The comparison `targetz > otherz` has to stay exactly as it is, so that the object ahead on z is still the one that slows down. I am also shortening `animatcar` to `car` in Destroyer. The inspector only serializes public fields and fields marked `[SerializeField]`, and every field I touch is private without that attribute or local, so no scene wiring should break.

Renaming the public methods on `animatedcar` means every caller has to change with them. I need to search the project for any other references to `stoppy`/`stoppyy`, including string-based calls such as `SendMessage` or animation events. Those would fail only at runtime, not at compile time, if I miss them. A test should confirm two things: that a Blastarea collision still triggers the animation without the sound while other hits play it, and that only the object ahead on z slows down.